Prefab names such as "Allies Construction Yard" and "Allies MCV" are typed as literal strings in many scripts, and the same goes for build times and colours. One typo or rename silently breaks spawning. I want each name and value defined in one shared place and referenced everywhere.

In AlliesMCVTransform, once the animator's normalizedTime passes 1 on the host, the script spawns either the construction yard or the MCV through Rpcs.SpawnBuilding or Rpcs.SpawnUnit. It then despawns itself. The prefab is picked by a hand-typed name. GameStart and AlliesBarracksBuild pass the same kinds of literals to SpawnBuilding. The UI tabs and AlliesBarracks compare producingPrefab and the queue entries against "Allies Peacekeeper" and hard-code a build time of 1f. Nothing checks these strings at compile time, so a mismatch probably only shows up at runtime as a failed spawn or a timer that never fills.

I'm routing all of these through fields on Pointers, which already holds shared values like normalTimerColor. Making this file use its own constants would still leave the other copies free to drift apart. The constant values must match the names the Rpcs lookup expects exactly, and that still needs a check. A test should confirm that an MCV still becomes a construction yard and back after this.